The ad hoc report key, pressed without a report number, should list the reports the sample defines: Time Card, Employee Financial and System Sales. It should let the user pick one and run it, and each should print. Today no report names are known, so nothing useful can be listed.

Today the EReportNamesIds enum is empty. Its comment says no named ids are loaded and a report number is looked up only by its value. The id of a report is its number less one. Because nothing is named, a list of defined reports has nothing to offer, and picking from it cannot reach reports 22, 62 or 39. I'd rather name the sample's reports in that enum and make "named here" the rule for what is listed. That is better than scanning every number for text, because the list then holds only real reports: 21, 38 and 61 for the three reports. The listing dialog and the run path probably need work elsewhere, and I still need to check how the selection maps back to a report number.

The test signs in and, for each of 22, 62 and 39, opens AdHocReport with no number. It chooses the entry through AsciiData 0 followed by the number, confirms with DialogOk, runs and closes. It asserts that every step succeeded and that the forty-column output begins with each report's name followed by " |". That pins both the listing and the off-by-one between number and id.